The teleport destination is stored as one global value on PlayerStats instead of on the player unit. Teleport buildings should read and clear the destination on the unit that steps into them, so that the destination follows the unit's own data and not shared static state.

Today this teleport checks whether a Player beacon may pass by comparing the static PlayerStats.TeleportDestinationType with _teleportDestinationType. When the player teleport ends, it resets that same static to None. I want the destination to live on the unit's data, so the building reads it from beacon.Unit.Data. Because the guard already checks that beacon.Unit is Player, that is the unit whose data matters. The reset then becomes a call to SetTeleportDestinationType(None) on that data. It should go through the setter and not a plain assignment, since SecondFloorVisibility now listens to the unit data's OnTeleportDestinationTypeChanged event, and the setter is probably what raises it.

In EndTeleportPlayer I rely on beacon.Unit still being the player when it runs. That needs a look, because a beacon whose unit has been cleared would throw there. The other teleport and the second-floor visibility are being moved to the player's Data through Object.FindObjectOfType<Player>(), so every reader and writer agrees. A test should check two things. A player whose data matches the destination gets teleported, and a non-matching one passes through. After the teleport ends, the player's data reads None and the change event fires.